A list needs a filter that layers its quarantine condition on top of the user's filter. That condition uses the quarantine column of the first table in the query. The filter should also expose the query's tables and columns as categories. Right now the user filter component cannot be extended that way.

UserFilterComponent keeps the query's tables in _Tables and the known columns in _Colonnes, both private. Its SQLFilter getter joins the forced filter and the chosen filter with AND, or returns "" when neither exists. A list filter derived from it has to do three things. It must check whether the first table has a "quarantaine" column, so it needs _Tables and _Colonnes. It must append a quarantine clause depending on RAWFilter.QuarantineMethod, so it needs to override SQLFilter. It must enumerate tables and columns as categories. I could copy the table and column parsing into the subclass, but that duplicates logic and risks the two copies drifting apart. The smaller move is to make both fields protected and SQLFilter virtual.

In the subclass, the override calls base.SQLFilter and appends " AND " only when the base filter is non-empty. When the first table has no quarantine column, the column resolves to "0". In that case the OnlyNormal mode adds nothing, but OnlyQuarantine still yields "0 <> 0". Tests should cover three cases: an empty base filter, a non-empty one, and a first table with no quarantine column. Existing callers of UserFilterComponent should see no behaviour change.